A few tests in this test class rely on the environment instead of the library's logic, and they make the suite fragile. One writes a real user preference and expects a fresh instance to read it back. One shells out to `sh` to check an exit code. One opens a WinForms window and pumps messages while a worker thread touches the controls. On build machines without a desktop session, a POSIX shell, or a writable preference store, these tests fail or hang for reasons unrelated to the code. I want the class to contain only tests that run reliably anywhere.

The class mixes pure-logic tests, like the cleanup of an update folder and the `PatchModify.XP` rewrite of `update.inf`, with tests that need the environment. `APreferenceSurvivesANewUserPerference` sets `InstallAfter` to `Shutdown` on one `UserPerference` and reads it from a new one. It only restores the old value at the end, so a failed assert leaves the stored preference changed. `GetProcessReturnGivesTheExitCode` assumes `sh` is on the path, which is unlikely on a Windows agent. `InvokeHelperReachesAControlFromAnotherThread` shows a `Form` with a `ProgressBar` and a `ListView`, starts a thread that calls `InvokeHelper.Set`, `Get` and `Invoke`, and spins on `Harness.Pump` until the thread ends. That needs an interactive desktop and a message loop. Without those the invokes never get marshalled, and the pump can wait forever.

I could make each one more robust. I could stub the preference store, pick a platform-appropriate command, or skip the UI test when there is no desktop. But those are integration checks, and patching them here would add conditional logic to a unit test class. The cleaner step is to drop all three from this class so it stays deterministic. If the behaviour needs coverage again, it can come back somewhere that runs with a desktop and a shell.

Once those tests go, the `System.Threading` and `System.Windows.Forms` usings and the static import of `Harness` are no longer needed, so they go too. `System`, `System.Data.SQLite`, `System.IO`, `updater.MainLib` and Xunit stay for the remaining tests. I should check whether anything else in the project still uses `Harness.Pump`. If nothing does, the harness could be cleaned up later, but I'm not touching it now. The remaining tests should keep passing unchanged. The point is that the class now runs headless without a shell or a persisted preference.